Reading the device ID and the subscriber ID on Android does not work. Both lookups create a TelephonyManager object themselves rather than using the one the system provides, so the Java calls can fail or come back empty. Both methods should return the real values from the device's telephony service so callers get usable identifiers.

Right now both methods in the GameCore namespace build a TelephonyManager with new AndroidJavaObject on "android.telephony.TelephonyManager". They then call getDeviceId or getSubscriberId on it. That object is not bound to any context, so creating it can fail, or the calls can return null. The existing comment already warns about this. The right instance comes from a Context through getSystemService. From Unity, the natural Context is the current activity. I'll fetch it from com.unity3d.player.UnityPlayer's static currentActivity and call getSystemService("phone"), then use that object for both calls. I'll update the comment to match.

Edge cases: getSystemService can still return null. The calls still need the phone permission, so the comment keeps mentioning it. I'm not adding null checks here, so a missing service or a missing permission probably still ends in an exception. Callers may need a look. Both methods repeat the same three lines. I'll leave it that way rather than pull out a helper for two call sites. On a device that has the permission, a test should check that both methods return non-empty strings instead of throwing.